Log levels are named inconsistently across the codebase: this configuration service writes with names like Info, Warn and Debug, while other classes use Information, Warning, Error or Critical. We want one consistent, uppercase set of log level names used everywhere, so every call site compiles against the same enum, and each message in this service keeps the severity it has today.

Right now the configuration service logs through AppLogger.SendLog with three short level names. It logs the raw JSON it reads, and "[Inicial] Configurações carregadas" after AppConfig.UpdateSettings, at LogType.Info. It logs a missing config file at LogType.Warn just before throwing. It logs the runtime reload start at LogType.Debug. Other classes spell the same concepts differently: Warning, Information, Error, Critical. The LogType enum is moving to a single uppercase vocabulary (INFORMATION, WARNING, DEBUG, ERROR, FATAL), so the old names probably stop resolving and every caller has to move with it.

I map each call one-to-one, Info to INFORMATION, Warn to WARNING and Debug to DEBUG, and change no messages or control flow. The null-config path, which skips the update and logs nothing, stays as it is, and so does the throw on a missing file. I am deliberately not re-deciding severities here. The similar ConfigService elsewhere logs the file content at WARNING and a missing file at FATAL, but this service keeps its own levels. The catch handlers in this file may also pass a LogType and still need a look. So do any remaining callers in other controllers and the logger's own level filtering or string mapping. A test should confirm that the project builds, that loading a valid file emits INFORMATION entries, that a missing file emits WARNING and still throws, and that a reload emits DEBUG.